Reloading a CEV constant-model parameter file into the same object should replace the dates it holds, not pile up duplicate entries, because stale or repeated dates would feed the model twice. Removing a process model from a correlation by a name that matches no row, such as a different-case "hw" against "HW", should leave the list and matrix unchanged.

The existing correlation test already checks that removeProcessModel drops a named row and column and leaves a two-by-two matrix over "HW" and "FX". I want to extend it: after that removal, calling it with "hw" should change nothing. CorrList_ stays { "HW", "FX" } and every row of Matrix_ keeps two entries. That pins name matching as exact. A lookup that falls back to a wrong index, or ignores case, would quietly delete a row, so I want this covered.

For CEVConstModelParameter, I suspect load_parameter_from_file adds each date to ParameterDataList_ without clearing what an earlier load put there. That still needs a look at the loader, and the loader is probably where the fix goes. The test writes a small JSON file with the name "CEV1" and one date, 2024-03-29, into a fresh directory from ScenarioTestFiles.NewDir. It loads the file twice into the same object and asserts the list holds a single entry. One date in the file keeps the expected count unambiguous.